When a scene view with a shared selection is disposed, it stays attached to that selection and to its pick handling. Later selection changes still reach the dead view, and the view cannot be collected while the selection lives. Disposing a view should fully detach it and release the interaction object it created for joint picking.

Today `Dispose` only walks `_interactions`, unhooking `PickPromptChanged` and disposing each one. When a selection is passed in, the constructor builds a `JointSelection`, hooks `selection.SelectAcross` onto `_joint.Selection.SelectionChanged`, and creates a separate `ViewInteractions` as `_picks`. None of that is undone. The external `ISceneSelection` is not even stored, so `Dispose` has nothing to unhook with. The `_picks` handlers `OnHighlightChanged`, `OnDoubleClicked` and `OnContextMenuWanted` are probably wired in the constructor, and they stay attached too.

I'll keep the selection in a new readonly field next to `_joint`. In `Dispose` I'll unhook the three `_picks` handlers in every case. Only when `_joint` exists will I remove `SelectAcross` and dispose `_picks`. In the other branch, `_picks` is probably one of the `_interactions` entries, which the loop has already disposed, so disposing it again should be avoided. I still need to check how that branch assigns `_picks`. A test should dispose a joint view, raise a selection change, and assert that neither the old view's handlers nor `SelectAcross` run. It should also check that the owned `_picks` is disposed exactly once.